The timer control still imports the ValbeZa.UserControls namespace, which is being removed across the codebase. Its start-up also needs two steps: register a callback, then switch the timer service on. The control should build without that namespace and start and stop its ticks through the timer service's single start/stop API.

When started, the control calls core.TimerService.RegisterTimeServiceEvent with _interval and OnTimerServiceTick. It then sets TimerServiceActive = true, because, as the comment says, registered callbacks are not raised unless the service is active. So each caller has to know about that flag and remember to set it. In Dispose, the control calls UnRegisterTimeServiceEvent, guarded by _timer != null and core != null. I want registration and activation to happen in one call, so I use StartTicking(_interval, OnTimerServiceTick) and pair it with StopTicking in Dispose. I should probably check whether StopTicking deactivates the service while other callbacks are still registered.

The interval is still captured at start, so changing Interval later does not affect a running registration. The null guards in Dispose stay as they are. The UserControls using is no longer needed here, and the same cleanup runs through the other plugin and controls files. A test should confirm that starting the control raises ticks without setting any separate flag, that disposing stops further OnTimerServiceTick calls, and that disposing when core is null does not throw.